The Outlook click-to-call add-in leaves many ordinary mails untouched. When a message has no security-flags property at all, Outlook throws on reading it, and the add-in then treats the message as encrypted or signed and skips it. Unsigned, unencrypted mail should be handled normally, and only a real failure should still count as secure. Separately, reading back the temporary RTF copy of a Word document can fail while Word still has that file open, so the document is never processed. Both cases should work so that phone numbers get handled reliably.

IsEncryptedOrSigned gets the item's PropertyAccessor and calls GetProperty(PR_SECURITY_FLAGS). It parses the result with long.TryParse and masks it with PR_ENCRYPTED and PR_SIGNED. Any exception goes to the outer handler, which by design counts the item as secure so it is not modified. The catch is that GetProperty throws a COMException when the property is simply absent, which is the usual case for plain mail. So the "missing property gives 0" comment never holds for that case: a missing property ends up treated as secure. A second method in the same region repeats the same pattern and has the same flaw.

I don't want to loosen the outer handler, because failing to get the PropertyAccessor or other unexpected errors should still count as secure. So I wrap just the GetProperty and TryParse call in its own try that swallows COMException and leaves s at 0. That means s needs to start at 0, since TryParse may never run. The masks then give neither flag, and the result is false. Anything other than a COMException still reaches the outer handler. I'll rewrite the summary so it states exactly this split.

In GetTempRtfFileBytes the file is opened with FileShare.Read. That share mode denies the open if another process holds the file open for writing, and Word may still hold the file it just saved that way. Switching to FileShare.ReadWrite lets our read-only open coexist with that handle. The summary should also describe delete failures correctly: the bytes already read are kept and returned, and null is returned only when saving or reading throws. I need to check that the delete handling in the body really behaves that way, so the comment and the code agree. The contact-picture code elsewhere gets a related stream fix, copying the image into a new Bitmap so it outlives its stream, but that is independent of this file.

Tests should pin down four cases. A mail item without PR_SECURITY_FLAGS gives false. Flags of 3 give true. A non-COM failure, such as PropertyAccessor throwing something else, still gives true, and both flag-reading methods should behave the same way. For the RTF path, reading should succeed while another handle keeps the file open for writing, and a failed delete should still return the bytes.